In TutorialManager, the private string field holding the PlayerPrefs key for the tutorial flag is called `value`. That name says nothing about what it stores, and it reads like a setter parameter or a generic variable. I want the field renamed so its role as the tutorial's saved-preference key is obvious. Behaviour and the stored key string must stay exactly the same.

Right now `value` holds the string "Tutorial" and is used as the PlayerPrefs key in four places. On start, the code checks HasKey, and if the key exists it reads GetInt with a default of 0 to decide isTutorialPlay. If the key is missing, it writes 0. Later, TutorailOff writes 1 to turn hints off for future sessions. The name `value` is misleading next to GetInt and SetInt, because it looks like the stored number rather than the key. I'll rename it to `tutorialKey` and update every use within the class.

The literal "Tutorial" must not change, or existing players' saved flag would be orphaned and the tutorial would replay. The field is private, so outside callers probably aren't affected, but I'd still search the project for any reflection or serialized reference to be sure. I'll leave the misspelled TutorailOff alone because it's public and may be wired up elsewhere. A test should confirm that a pre-existing "Tutorial" = 1 still suppresses the tutorial, and that a missing key still writes 0.